After a player levels up, the game should offer a sidekick to hire for free. In the test harness nobody checks this path. The reward popup opened by the main menu and the debrief also pick up messages that have no reward, and the scripted click can land on a screen's button hidden under a popup. Both get in the way of walking the level-up flow. I want the free hire covered end to end: no soft currency spent, the sidekick owned, and equipping it offered.

Today both the main UI and the debrief set `UICheckMessageReward.m_messageFlags` to every message type (-1). Probably that lets the reward popup pick up the level-up message and consume it before the free sidekick can be granted. The comment I'm adding says a level-up waits for its free sidekick. So I'll limit the flags to the message types that carry a reward: Gift, Challenge, Tournament and Other. Separately, the `click` command takes the first active GameObject with a matching name. When a popup sits over a screen and both have a button of the same name, the click goes to whichever one `FindObjectsOfType` returns first, which can be the screen's. I'll switch it to the last match, which is probably the newest object, meaning the popup. Whether that ordering always holds needs a check.

The test plays levels 1 to 4. Each one is won with the debug quick win (Return), and "Next" (ButtonRight) is clicked on the debrief. Then it asserts experience level 2 and opens the sidekick shop, expecting "Hire for free". After ButtonHire it waits for PopupSidekickUnlock with "New sidekick!". It also checks that soft currency is unchanged and that `PlayerSidekicks` holds exactly one sidekick. Finally it checks that "Equip" is offered, since nothing sends the equip choice because `SidekickClientHandler.Activate` has no caller.